In NetworkBall's UpdatePlayer, the two booleans that pick which machine drives the ball's state are named notNull and nulled. The names don't say what they check. I want them renamed so the ownership logic reads clearly, with no change in behaviour.

UpdatePlayer works out whether the local machine should drive the ball. The first flag is true when ball.owner is set and its NetPlayer is the local player. The second is true when ball.owner is null, ball.LastOwner is set, and LastOwner's NetPlayer is local. The method then takes np from owner or LastOwner. The names notNull and nulled only describe the null check in each condition. They miss the part that matters, which is whether the local player holds the ball or last held it while it is loose, as the comment above them says. I'm renaming them localHasBall and localHadLooseBall. I'm not restructuring the conditions, for example by merging them into a single np expression, because the two named cases line up directly with that comment.

The conditions, their order and the if/else-if choice of np stay exactly the same. The flags are only used inside this method as far as I can see, but I should still search the rest of it for any other use. Since nothing changes at runtime, no new test is needed. Existing ownership sync behaviour, the case where the local player holds the ball and the case where the local player last held a loose ball, should pass unchanged.